Several test classes that drive games through their real scenes each carry their own private copy of the game link: a loopback listener that the client's game connection joins, a reader that pulls back each request, and teardown that destroys the managers and the NetworkManager and resets the scene. The copies have drifted apart: different connect calls, different packet-length reads, different cleanup. The slot machine tests for the first group of machines are one of these. I want them to use one shared link and one shared per-test world reset, so that every test starts from the same clean state whatever ran before it.

Today the slot tests for the first group hold a private GameServer. Its constructor starts a loopback TcpListener, calls NetworkManager.ConnectToGame with the listener's port, accepts the client, sets a 5000 ms read timeout, and checks that the first request is the written MPCS_SecretNumReq. Request() feeds stream bytes into an HSRecvBuffer until EndReadWaiting reports a whole packet, then cuts the data to the length in its first two bytes. Dispose zeroes N_GData.instance.defaultBetMoney, destroys the AssignManager and NetworkManager objects, calls TestHost.NewScene, and closes the client and listener. Enter also cleans up first: it destroys any AssignManager left over, calls NewScene, and zeroes defaultBetMoney again before loading ManagerScene.

The other game test classes carry near-copies with small differences. One connects through NetworkManager.getNetworker(1).Connect and can write scrambled answers back. Another reads the length from recvPacketSize and tears down with DisconnectFromGame plus a Leave on IDisposable. The table-game one asserts the handshake by its words and forces CONNECTED to true. The cause is plain duplication. Each class solved "a game link plus a clean world" alone, and fixes to one never reach the others. Per-test cleanup also sits in two places, the start of Enter and the end of the link, and the two do not cover the same cases. A test that fails inside Enter before its link exists leaves its managers behind, and only the next test's Enter clears them.

I will have the class derive from a shared WorldTest and use a shared GameLink in place of GameServer. The nine spin tests change only in the type and name of the local and in calling link.Request(). Enter loses its own teardown and its bet reset, because the base class is meant to give every test a fresh world. I could have made the copies agree while keeping them private, or put a common helper beside them, but cleanup that lives in a base constructor and Dispose runs for every test, including ones that throw early. That is the gap the current layout leaves open.

The remembered bet is the case I have to watch. setBetChipCurrent prefers defaultBetMoney over the table's start value, and these tests assert exact money after a spin, for example 1000000 - 1000 * 20. Once I drop both zeroings here, the shared reset probably has to clear defaultBetMoney, and I still need to confirm it does. The same goes for destroying the AssignManager and NetworkManager, since NetworkManager's OnDestroy is what closes the link. The shared GameLink also has to keep the first-request check and return whole packets trimmed to their length, or every ServerPacket comparison breaks.

Order matters too. Each test calls Enter before creating the link, so NetworkManager.instance already exists when the link connects. The candy test calls DataManager's initTableData before Enter, so the base reset must not wipe that table data between the reset and the test body. Once the private copies are gone, the System.Net and System.Net.Sockets imports become unused here and can go.

The test that matters is the existing suite. Every spin must still send byte-identical select requests and debit the same amounts. The tests should pass in any order and alone, which shows that no manager, link or remembered bet leaks from one test into the next. The sibling classes given the same treatment should pass as well.